Changing the category in the search control does not reliably refill the expression template list. The handler only works when the presenter it holds is one specific concrete class, so any other presenter makes the refill fail quietly. It should work with whichever presenter the control holds.

In the category selection handler I cast m_PreDefinedSearchPresenter to the concrete PreDefinedSearchPresenter, store it in a local that has the same name as the type, and call FillComboBoxWithCategoryTempates on it. If the control is given a presenter of another type, the cast throws. The catch around the block only logs the error, so the template combo box is never refilled and the user sees no failure. The local's name also hides the type name, which makes the handler harder to read. The field's declared type probably already exposes FillComboBoxWithCategoryTempates, and I need to confirm that. If it does, the cast adds nothing but risk, and I can call the method on the field directly.

I am not adding a type check or a fallback branch. Either would keep the handler tied to one implementation when nothing requires it. The rest stays as it is. A null or non-ComboBoxItem selection still throws and is only logged. The template refill still runs on every category change, and the highlight and parent notification still depend on m_SelectedIndexChangedProgramatically. A test should supply a presenter stub that is not the concrete class, change the category, and check that the stub receives the selected ItemName and the template box.